The image-to-printer-data code on the TSPL image tab is hard to read and easy to break. Its brightness-threshold pass keeps channel sums under names that don't match the channels they hold, and an unused local copies the red value into a "green" variable, so the code looks like it mixes up channels. It also carries a lot of dead code: an unused file name, an unused stream, an unused buffer, a bit-mask table with a wrong entry, and redundant casts. I want this cleaned up so each name says what it holds. The generated printer bytes must stay exactly the same.

In the open-file handler for the TSPL image, the code loads the bitmap and shows it in `tspl_pictureBox`. It then fills `senddata` with 255 and runs two passes over the pixels. The first pass sums channel values from `bitImg.GetPixel` into three totals and divides each by `TotalNum` to get per-channel averages. The second pass compares each pixel's weighted luminance (0.299, 0.587, 0.114) against the same weighting of those averages, and clears a bit through the `fenpinbit` masks when the pixel is darker.

The naming in the first pass is confusing. Locals `RU`, `GU`, `BU` and `EU` are read from R, R, G and B. `USingleTotal` gets R, `VSingleTotal` gets G through `BU`, and `SingleTotal` gets B through `EU`. Followed carefully, `ScaleCodeU`, `ScaleCodeV` and `ScaleCodeBit` end up as the red, green and blue averages, which is what the threshold expression expects. So there is no behavioural bug here. The names just make a reviewer think there is one, and a "fix" based on the names (for example, feeding `GU` into the green total) would break the threshold. I'll rename the totals and averages after the channels they hold. I'll also add `pixelU.R`, `.G` and `.B` directly, so there are no pass-through locals left to misread. The threshold comparison then uses the renamed averages in the same order and with the same weights.

Around that pass there is a lot of dead state: the per-column `U` and `UOrigin*` counters, `UP`, `UOrigin`, `VP`, `VOrigin`, `Orign`, `P`, `bmpbuffer`, an unused `MemoryStream`, the unused `filename`, and the `fenpin` table. `fenpin` matters most. It reads like the set-bit twin of `fenpinbit`, but its third entry is 0x30 instead of the single bit 0x20. Anyone who started using it would get corrupted output. Deleting it is better than correcting it, because nothing reads it. The `MemoryStream` was created and never disposed, so dropping it also removes a stray allocation.

I'm also dropping the redundant casts. `(Image)bImage` and `(Image)bitmap` assign a `Bitmap` to an `Image` property, which converts implicitly. The same applies to `pictureBox_NVLogo` further down. For `TotalNum`, the old `(double)(img.Width * img.Height)` already multiplied in int before widening, and the implicit conversion does the same. The value is identical, including how it would behave on a very large image. I'm not touching that here, since the goal is a pure cleanup.

I'm deliberately not restructuring anything else: not the `StreamReader`/`StreamToBytes` header read, not the width padding, and not the indexing into `senddata`. Those are outside this readability pass and would mix a behaviour change into a rename. No other file should need changes, because every removed name is local to the handler. It's still worth a quick search to make sure nothing else refers to `fenpin` or similar names under the same identifiers.

A test should pin the output bytes. It should take a few bitmaps through the conversion before and after: one uniform image, one with strongly unequal channel averages, and one whose width isn't a multiple of 8. Then it should assert that `senddata` matches byte for byte. The unequal-channel case is the one that would catch a channel mix-up introduced by the renaming.